The ActiLume mode script and its two parameter classes use generic property names (Intensity, Speed, StartHour, EndHour, IsActive, Transition, Duration, Priority; GroupNumber, IsEnabled, IsDimmable, IsLocked, DimLevel, IsHidden). These do not match what the device stores or what the model calls them: hold timer, smart timer, grace timer, occupancy mode, daylight offset and so on. The data handler has to map one set of names onto the other by hand, and the method that writes group settings carries a mode-based-linking name. The properties, comments and method name should follow the device's terms, with behaviour unchanged.

Today the script validates, packs, reads back and reports mode settings through names that say nothing about the hardware. Intensity sits in bits 0 to 2 of the delay byte, which is really the hold timer. StartHour sits in bits 3 and 4, which is the smart timer. Speed is the prolong time byte, EndHour and IsActive make up the grace byte, Transition and Duration make up the dim level byte, and Priority is the manual override behaviour. On the group side, GroupNumber is the occupancy mode in bits 0 and 1 of the basic control byte and DimLevel is the daylight offset in bits 2 to 4. The four booleans are the daylight override, switching and regulation bits plus the bit 3 flag, which the buffer field is already named for: _activateDaylightRegulationBuffer.

The data handler makes the mismatch plain. It assigns Model.HoldTimer to Intensity, grp.DaylightSwitching to IsDimmable, and so on, so the correct mapping lives only in that one block of assignments. A naming slip there would go unnoticed because both sides are ints or bools. There is a second mislabel. WriteModeBasedLinking actually validates and writes group data, while RetrieveUpdatedModeBasedLinking handles the real linking, so the name points readers to the wrong place.

I will rename rather than add an adapter or mapping layer. The parameter classes are internal and exist only to carry these values to the script, so renaming their properties to match the model (HoldTimer, SmartTimer, ProlongTimer, GraceTimer, GraceFading, ProlongTimeBackgroundLevel, LightStatus, RetentionTime; OccupancyMode, DaylightOverride, DaylightSwitching, DaylightRegulation, DaylightOffset, ActivateDaylightRegulation) removes the translation step completely. The write method becomes WriteModeGroupData so that it pairs with WriteModeGeneralData. The comments follow the new terms, including the worked examples (0x15, 0x07, 0x0C, 0x14, 0x16, 0x05). Those byte values stay the same because the packing does not change.

The risk is mixing up two fields while renaming, and the row order in RetrieveUpdatedGeneralSettings and RetrieveUpdatedGroupSettings matters. Each renamed property must sit in the same column as its old name. The general row stays hold, prolong, smart, grace timer, grace fading, background level, light status, retention. The group row stays occupancy, override, switching, regulation, offset, activate. The validation bounds stay as they are: 0..7 for the 3-bit fields, 0..3 for the smart timer, and 0..2 for occupancy mode. The prolong timer still accepts only 0..6 or exactly ResourceLoader.GetInt(20). The grace timer and retention time are still checked only under _fullFunctionality, the channel 1 offset is still skipped, and limited devices still write bit 3 from the buffer.

Outside this file, the data handler's assignments become one-to-one by name, its call changes to WriteModeGroupData, and the doc comments in both parameter classes need updating. Anything else that references the old property names, tests included, probably needs a search before this compiles.

Tests should pin down the bytes, not the names. Writing known values and checking the delay, dim level, grace, basic and extended control bytes should give the same values as before. A round trip through the read handlers should put every value back in the property it came from and in the same row column. The range checks should still throw at the same boundaries, including the prolong timer's gap between 6 and the resource value. On a limited device, bit 3 should echo the buffered read, whatever ActivateDaylightRegulation is set to.